The pair rules expose a list called "script URLs", but the values in it are not URLs of scripts. `ApplyScripts` uses each entry as the id of a page element: it looks the element up, skips it if nothing is found, and otherwise calls a member of that element with the element as the argument. The current name and comments describe loading scripts, which misleads anyone writing or reviewing a rule. I want the abstract property, the backing fields, the loop variables and the comments to say that these are element ids. Behaviour must not change.

Today `PairRuleBase` declares an abstract `ScriptUrls` list. `ApplyScripts` walks it in order. For each entry it formats the entry into a lookup string, runs it through `ExecuteJavascriptWithResult`, and casts the result to a `JSObject` named `loader`. If the result is not null, it reads a member of `loader` and invokes another member on that, passing `loader` back in. Four subclasses override the property. `ScriptedRule` fills its list with one entry on the first read. `MultiScriptRule` fills its list with two entries on the first read. `BtcCnyPairRule` and `LtcPairRule` return lists that they never fill.

The problem is only naming. What goes into the format string is an identifier that the page resolves to an element. It is not a script address, and the returned object is that element, not a loader. The doc comment on `ApplyScripts` and the comments inside the getters repeat the "script" framing. That makes a maintainer think a rule fetches external code when it really pokes at existing elements.

I could leave the property alone and fix only the comments. But the name is the first thing a subclass author sees, and it is abstract, so every override carries the wrong word. Renaming the property to `ElementIds` forces each override to match at compile time, and nothing can be left half-renamed. I will also rename the private `scriptUrls` fields to `elementIds`, the loop variable to `id`, and `loader` to `element`, so the body of `ApplyScripts` reads correctly. I will leave the class names `ScriptedRule` and `MultiScriptRule` and the method name `ApplyScripts` as they are. They describe running script against the control, which is still accurate, and renaming them would widen the change for little gain. The lookup strings come from `StringLookup.cpi` and stay exactly as they are.

The behaviour has to stay identical. The lazy fill guarded by `Count == 0` must stay, so repeated reads don't append the same id again. In `MultiScriptRule` the two ids must still be added in the same order, because the base class looks them up in list order and the comment promises that. The null check has to keep skipping missing elements without throwing. The two rules with empty lists will still make `ApplyScripts` a no-op. I'm not changing that, only the name of the list they return.

Because the property is abstract and public on the base class, any other code that reads `ScriptUrls` will stop compiling. I expect everything to be inside this file, but I still need to search the project for other references before I call the rename complete. The compiler will catch the overrides, but it will not catch text in comments elsewhere that mentions script URLs, so I'll grep for that too.

For tests, I would pin down that `ElementIds` on `ScriptedRule` returns one entry, and that reading it twice still returns one entry. For `MultiScriptRule`, two reads should still return two entries in the fixed order. The lists for `BtcCnyPairRule` and `LtcPairRule` should be empty. If the `WebControl` can be faked, a test of `ApplyScripts` should check three things. The lookups happen in list order. A null result leads to no invoke. A non-null result gets its member invoked with the element itself as the argument.